The scene tests are hard to read. Test methods carry opaque prefixes such as J10_ through J14_ (and J1_, J6_ and so on in sibling test classes), and header comments label groups only as "J10..J14" or "Issue 5". Those tags point to nothing a reader can look up. The shared helper that builds a button rectangle is called just B, so every setup line reads like B(0), B(1). I want test names and comments that describe only the behaviour under test, and a helper name that explains itself, so failures and setups are clear on their own.

Right now the shared base class SceneTest exposes a protected static helper B(int i). It returns a Rect for button i in a row: i * 100 across, 0 down, 90 by 90. Its partner Tap(int i) clicks the middle of that same slot and steps one frame. The mission, menu and screen test classes call B everywhere they wire GUI fields, for example s.next, s.maintext, c.restartR, c.NextR, m.startR and g.restartR in the mission tests. A one-letter name says nothing at the call site. You have to open SceneTest to learn that B means "the rectangle of button i".

The test names have the same problem. In the mission tests, J10 covers the HUD, J11 mission complete, J12 game over, J13 player health and J14 ads. Every method already spells out its subject after the prefix, as in MissionHud_..., MissionComplete_..., GameOver_..., PlayerHealth_... and Ads_.... So the prefix adds only a numbering scheme that nothing in the tests explains. The file header comment "J10..J14: ..." and comments elsewhere like "J6:", "J7:" and "Issue 5:" lean on that same outside numbering. I want the names and comments to stand on their own.

I'll rename B to Button in SceneTest and update every caller. That covers the mission, menu and screen tests, plus any other test classes deriving from SceneTest, which still need a look. I considered a wider rewrite, such as a helper that assigns a whole row of fields at once, but that would change how each test is set up and widen the review. A plain rename keeps every Rect value identical. Button(i) still produces the same rectangle, and Tap(i) still clicks inside it, so every test exercises the same input it did before.

One thing to check is whether Button clashes with anything in scope. SceneTest lives in the global namespace and uses UnityEngine. If a type named Button is in scope there, a call like Button(0) is still an invocation expression, so C# should resolve it to the method. I'll make sure it compiles cleanly anyway. In ScreenTests I'll also rename the local helper On to ActiveFlags. It returns a string of "1"/"0" characters for activeInHierarchy, and "On" reads like a predicate.

For the test names, I'll drop the prefix and keep the descriptive part as is, for example MissionHud_ClockRunsOutToGameOver and PlayerHealth_WaterDrainsInLevels6To8AndLevels9To11LeaveIt. A collision is possible if two classes end up with the same method name once the prefixes go. xUnit identifies tests by fully qualified name, so methods in different classes don't clash. Within MissionTests every stripped name is already unique. The header and group comments get plain descriptions instead: "The mission HUD and completion, ...", "World select: ...", "Gun showcase: ...", and "The menu's Music choice ..." in place of "Issue 5:".

No new test is needed, since this is a naming change. The check is that the suite builds and every test still passes with exactly the same assertions: the same scene indices pressed, the same TotalExperience of 2000 for the last mission, the same lock texture lists. Anything that filters tests by the old J-prefixed names, such as run scripts or CI filters, probably needs updating too, and I'll search for those.